Two trades for the same product whose game-version ranges overlap can both be loaded into the primary store. The overlap check compares version strings as text, so a trade capped at "1.10" and one starting at "1.9" look disjoint even though 1.9 comes before 1.10 numerically. Version ranges should be compared by their numeric parts, the same way the per-trade version filter already does. Then the later trade is rejected as a conflict, and the database tests should show this.

When the loader checks whether two trades for one product can coexist, it tests their version ranges with an ordinal, case-insensitive string compare of one trade's min_version against the other's max_version. The comment beside it says so: "1.10" sorts before "1.9". So a trade with max_version "1.10" and a later one with min_version "1.9" count as non-overlapping, and both end up in m_primaryTradeDict. The per-trade filter, StoreHelper.IsInVersion, reads versions numerically, so the two checks disagree. I want the compatibility check to use StoreHelper.IsVersionGreaterOrEqual on max against min, in both directions. I could instead zero-pad the strings and keep comparing them as text, but that adds a second notion of version order. Reusing the helper keeps the filter and the overlap test consistent.

In the same area, a trade that UpdateProducts accepts but the item cook then drops stays in the per-product list. It can then block later trades for that product. I plan to remove it from productTradeDict[product_id] in the else branch, and to update the comment above to match.

For the test I am adding two trades for a new product p3 to the existing primary store fixture. Trade 105 has max_version "1.10" and trade 106 has min_version "1.9", so their ranges overlap numerically. The expected primary keys become 100, 102 and 105. Order matters here: 105 is accepted first and 106 is then rejected as conflicting. Under the old text compare 106 would probably have slipped through as well. Neither trade has a category, so the category assertions for 100 and 200 should stay as they are.